The event cache subscribes to team events without waiting for the subscription to finish, and it keeps the pending task instead of the subscription itself. As a result, the snapshot can be requested before the subscription is active, so events can be lost. The subscription handle also probably cannot be disposed properly. The subscription should be fully in place before the snapshot loads.

Right now `EnsureSubscribedToEventsInReloadLock` is synchronous. It assigns whatever `hub.SubscribeAndWatchEvent<Event>` returns to `subscriptionDisposable`, and the comment admits that this is a `Task<IDisposable>`. The reload path relies on subscribing before the snapshot is requested, so that later events are not missed and earlier ones are dropped by the revision check. Because nothing awaits the task, "SubscribeToTeamEvents" may still be in flight when the snapshot is fetched, and that ordering guarantee does not hold. A failed subscription would also go unnoticed. Disposing the field probably disposes the task rather than the real subscription.

I'll make the method async, await the hub call so the field holds the actual `IDisposable`, and await the method inside the reload lock. Since the reload path is already async, I can await there directly rather than blocking on `.Result`. The field's declared type probably needs to become `IDisposable`, and I still need to look at where it gets disposed. While I'm in this area, the two-argument `SendAsync<T1, T2>` on the hub abstraction types its first argument as `T2`; that should be `T1`. A test should check that the snapshot is requested only after the subscription completes, and that disposing releases the real subscription.